Cloned buildings share state with their template. Editing a clone's tile harvest multipliers or building value, or adding a child to a clone, changes the template building in the tree. Resource copies also lose fractional quantities. Copies should be fully independent and keep exact quantities.

Building.createClone passes its own tileHarvestMultipliers, tileHealthMultipliers, childBuildings and buildingValue references straight into the new Building. So a clone of "Irrigation" shares those dictionaries and the value object with the singleton BuildingTree entry. Writing a multiplier or an internal value on the copy corrupts the template. Adding a child to a clone of "Granary" changes the template's child list too. I'll give the clone new dictionaries and a new list built from the originals. Each is null-guarded, because these fields may be null. buildingValue goes through its getClone, which probably needs checking to be sure it is itself deep. The child Building objects stay shared on purpose, since only the list membership must be separate. Resource.getCopy passes (int)this.quantity to the constructor, which truncates 2.5. Setting the quantity afterward with setQuantity fixes that without changing the constructor's signature.

The test should pin three things. Changing a clone leaves Irrigation's Grassland multiplier at 0.2 and its Agriculture value at 90. Adding a child to a Granary clone still leaves the template Granary with a single child. A resource with quantity 2.5 copies with the same quantity.